The insurance policy dialog lets me tick which vehicles a policy covers, but it has no place to say how much mileage the policy allows each vehicle. Policies often carry a per-car mileage limit. Right now that figure can't be entered or seen from the dialog, so it has to be kept in the notes or not kept at all. I want the vehicle section to show every vehicle with its covered state and an editable mileage limit. Saving should store the limit against each covered vehicle and drop vehicles that are no longer covered, as it already does.

At the moment the dialog builds a CheckedListBox under "Vehicles". It adds each ComboItem from VehicleItems() and checks the item when _Policy.CarPolicies already holds a VehiclePolicy for that CarID. On save it walks the items by index, casts each back to ComboItem to get the ID, creates a car policy for newly ticked cars and deletes or removes the ones that were unticked. A CheckedListBox can only carry one boolean per row, so there is nowhere to hold the VehiclePolicy's Mileage. That field has to exist, because I mean to write to it. The control itself is the limit here, not the data model.

My plan is to switch to a DataGridView with three columns: a checkbox for "Covered", a read-only text column for the vehicle name, and an int-typed "Mileage limit" column. I'll turn off AllowUserToAddRows so the list stays fixed to the known vehicles. I'll hide the row headers and fill the width. Each row's Tag holds the car ID, so save can read it directly without casting a list item. For each vehicle I use Find instead of Exists, so one lookup gives me both the ticked state and the existing mileage. An uncovered vehicle shows 0. I also thought about keeping the checked list and adding a separate number box tied to the selected item. That is clumsier, and it hides the limits of cars that aren't selected. A grid shows everything at once.

For saving, the main trap is that a grid cell being edited hasn't committed its value. Someone who types a mileage and clicks OK straight away would lose it. So I call EndEdit before reading the rows. The checkbox value may come back null, and a cleared mileage cell may too, so I go through Convert.ToBoolean and Convert.ToInt32 with a null fallback of 0. A ticked row either reuses its existing VehiclePolicy or creates one through NewCarPolicy. This relies on NewCarPolicy returning the new object, which I need to confirm. In both cases Mileage is then set, so editing the limit of a car that was already covered also takes effect. Unticked rows keep the old behaviour: if the car was on the policy and isn't new it gets Delete(), and then it's taken out of CarPolicies. A mileage typed on an unticked row is simply ignored.

The existing UI test looks the field up as a CheckedListBox by its "Vehicles" label, so it has to move to DataGridView. It should pick the row whose Tag equals the car ID, set the covered cell to true, and set a mileage. It also needs to check that the reloaded policy has exactly that one car policy with the right CarID and Mileage. That shows the value really reaches the database, and that Mileage is persisted by the business object, which I should also check.

A test that moves an already covered car to a new limit, and one that unticks a car and confirms it is gone, would also be worth having. Those pin down the two paths that don't go through NewCarPolicy.